The DXF export menu items under the main CAD window do nothing useful today: neither "export current floor" nor "export all floors" is wired up. Users need to save the current floor as a DXF file they choose, or export every floor at once, each to the chosen name with its floor number added, so plans can go to other CAD tools.

The writer already exists: WriteDxfFile writes the current floor (fCd) to SaveFileDialog1.FileName, reading rows 1 to LineCount of CadData and using column 8 as the floor. So I only need one click handler for both menu items. It sets the dialog filter from Messages.ofn(), shows SaveFileDialog1, and stops if the user doesn't press OK. For the current-floor item it calls WriteDxfFile directly. For all floors it loops k from 1 to Kaidate + 1, setting Kaisu and pointing FileName at the base name with k inserted before the extension. I could change WriteDxfFile to take a path and floor, but reusing its existing contract through SaveFileDialog1.FileName and Kaisu keeps that routine unchanged.

Because the loop borrows shared state, I must put Kaisu and FileName back afterwards, or the user ends up viewing the last floor and later saves go to a numbered name. Still, if WriteDxfFile throws partway, nothing restores them; a Try/Finally is probably worth weighing. A test should drive each item through the file dialog, then check the right files exist and that Kaisu is unchanged afterwards.